The civilian puppet built by HumanBuilder has a male and a female body but nothing ties it to its per-body part anchors (head, torso, arms, legs and so on). Each puppet should know its customization anchors, indexed once when the puppet starts, so later customizations can find the right parts.

Today HumanBuilder holds only an animator, the male and female body objects, and a theme that defaults to Male. It has no reference to the customization data that lists each body's anchors, and no lifecycle hook, so nothing ever indexes those anchors. I'll add a serialized HumanCustomizations field and call its Init from Awake. That way the indexing happens once per puppet, before any public method such as a theme switch might need the anchors. I'm choosing Awake over lazy initialization inside each public method so that there is a single place where indexing happens. I'll null-guard the call because existing puppets or prefabs may not have the field assigned.

The scene builder also has to change. It should add the customizations component to the root and fill one anchor entry per theme key, with child transforms under each body, then assign it to the builder. The anchor names there must follow the ePuppetAnchor order. A test should check that both themes' anchors resolve after Awake, and that a builder without customizations still wakes without error.